The User form's constructor takes a number named as if it were an on/off edit flag, and the field that stores it is named the same way. In fact the value is the ID of the user to edit, with 0 meaning a new registration. The misleading names make the form hard to read and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

Today the constructor takes `iCheckStatus` and stores it in `iEditStatus`, whose comment calls it a variable "to check for and edit or to register new user". Every use shows it is really a user ID. The load handler passes it to `FillRegistrationForm` when it is non-zero. The save path builds a fresh `UsersDS` row when it is zero and calls `UpdateUserProfile` otherwise. So zero is the "new user" sentinel and any other value is the key of the record being edited. A reader who sees "status" will probably assume 0/1 semantics and could pass 1 where a real ID is needed.

I'm choosing a plain rename to `iEditUserID` and `iUserID`, with a comment stating the 0 convention. Splitting it into a separate bool flag plus an ID would add a second piece of state that can get out of sync, and the sentinel already works. The parameter is positional, so callers constructing `User` keep compiling unchanged. Still, I'll look at them to confirm they pass an ID and not a flag. All comparisons keep the same `== 0` and `!= 0` sense, so load and save behave exactly as before. A test should pin that `User(0)` takes the insert path and that a non-zero ID fills the form and takes the update path.